The service calls data-layer methods whose names no longer match what the data layer exposes. The "Sel" suffix has been renamed to "Get": VNominaContratosSel is now VNominaContratosGet, and NominaItemsProgramadosSel is now NominaItemsProgramadosGet. The service should call the current names so it builds and returns the same contract and scheduled-item data as before.

Two methods in this service still call the data context by the old names: VNominaContratosSel and NominaItemsProgramadosSel. The data layer's naming has been made consistent, and the "Sel" suffix is now "Get". Sibling service files are being moved to names like ParametrosRecursosDisenadorGet and NominaTipoSalarioFillsCombos at the same time. Until these two calls follow, this file probably does not compile against the renamed context. I update only the method names. The arguments stay the same: the parsed arrayEncab, which is null for empty input. The deferred Select into VNominaContratos_NoRef and Nomina_ItemsProgramados_NoRef also stays as it is.

I keep the existing behaviour even where it is questionable. The projection runs outside the try block. The ids string in the second method is split on 't'. Neither belongs in a rename. I still need to search the project for other callers of the old names. A test should confirm that both endpoints return the same rows for a known id list and for null ids.